Several save routines in the deliveries module name their database transaction with the single letter `t`, while the rest of the code uses descriptive Spanish names. This makes the commit and rollback calls hard to read and search for. Give these transaction variables a descriptive, consistent name, starting with the purchase-receipt save in this component. Behaviour must stay exactly the same.

The method that records a workshop purchase receipt opens a `PgSqlTransaction` on `Pro_pgsConnection`. It inserts the header into `entregas.recepciones_compras_taller`, then one detail row per grid line. It commits on success and rolls back in the catch block, then reports the result through `OnMostrarNotificacion`. The transaction variable is called `t`. Searching for `t.Commit` or reading the catch block is awkward with a one-letter name, and the sibling routines (the master-box creation and the home-delivery dispatch) use the same `t` pattern. I'm renaming it to `transaccion` in all three, so they match each other and the Spanish naming used elsewhere.

This is a pure rename of the local at its declaration, the `Commit` call and the `Rollback` call. I'm not restructuring the flow, for example by wrapping the transaction in a `using` block. That would change disposal behaviour and goes beyond the goal. I have to make sure no other `t` reference remains in the method, or it won't compile. No behavioural test is needed. A build, plus a quick receipt save and a forced failure to confirm the rollback path, is enough.